Today the PreDraw and PostDraw events on draw-customizable chart items (DrawCustomizableItem) never fire, because the render side does not report when it draws an element. Users who subscribe to do custom painting before or after an item draws get nothing. Those events should fire around each item's actual drawing, with the device passed along.

GraphElement.Draw currently calls the abstract draw(device) and nothing else, so the render-side scene has no hook around the moment an element paints. The public item raises its events from its own PreDraw/PostDraw fields, but nothing connects those to the GraphElement that draws it. I will make GraphElement implement the Charting.IDrawNotifier interface, declare PreDraw and PostDraw events, and raise them in Draw before and after draw(device), with null checks so elements with no listeners behave as before. An interface keeps the item side loosely coupled: it can cast its core object and skip the hookup when the cast fails, with no need to know GraphElement.

On the other side, the item hooks into the core object each time that object is regenerated. Because GraphElement declares its events as public, a test could subscribe to both, call Draw once, and check that PreDraw fires before the element paints and PostDraw after, each exactly once.